Three request builders for the invite and activation code features look up the user's activity with the bare number 0x402. They are the builder for PBChargeGetRewardMessage, GetSelfActivationCode, and the one that sends PBChargeSetInviteCodeMessage. Nothing at those call sites says which activity that is, and the comments repeat the hex value. Readers cannot tell what the code depends on, and a renumbered activity type would leave these lookups quietly wrong. Please make these lookups name the activity type they mean, from the existing activity configuration, without changing what gets sent.

Today each of the three builders fetches DataSysUser from the data system manager and calls GetActivity(0x402). It then copies that activity's activityId into the request. The reward builder dereferences the result without a null check. GetSelfActivationCode does the same and ignores its activityID parameter. The set-invite-code builder, probably UseActivationCode, sends nothing when the lookup returns null. The comments describe all of this in terms of "activity 0x402", so the magic number appears in both code and documentation.

The activity type already exists as an enum, userconfigs.PBActivityConf.PBActivityType, with ACT_NORMAL as the member for this activity. Other screens are moving the same way: the first-buy reward lookup uses FIRST_BUY instead of 1009, and the share button uses GET_MOJO_FOR_SHARE instead of 1037. So I cast the enum member to int at each GetActivity call. I prefer that over a local constant in this class, because one source of truth means a renumbering reaches every caller. GetActivity takes an int, so the cast is required. I'll also reword the comments to say "the ACT_NORMAL activity", so the documentation names the same thing the code does.

This is meant to be a pure naming change. Each builder must behave exactly as before, which holds only if ACT_NORMAL really carries 0x402. I still need to confirm that value in the generated enum before relying on it. The null handling of each method is a separate question, and I'm not touching it here. The unused activityID parameter on GetSelfActivationCode also stays as it is for now, though it probably deserves a later look. I'll grep this class for any other 0x402 or related literals so nothing is left half-converted.

A test should pin (int)PBActivityType.ACT_NORMAL to 0x402, so a future renumbering fails loudly rather than silently changing which activity these requests use. I'd also check that each of the three builders asks DataSysUser for that id and copies the returned activityId into its request.